Units spawned by the CPU's script still need to be dressed with their shield, arbalet and horse. The equipping call now expects an extra argument, so the CPU game helper no longer builds against it. CPU-driven units should be equipped as before.

CPUGameHelper runs each CPU script step. For a step whose SHIELD, ARBALET or VEHICLE level is above -1, it waits one second with DOVirtual.DelayedCall and then calls unit.Helper.Wear with the matching XItemTypes (Shield, Arbalet, Horse) and the level. Wear now takes a third argument. It is probably a context that matters when a player equips a soldier, such as who did it or what to call afterwards. A CPU step has no such context, so these call sites cannot supply a meaningful value.

I pass null explicitly at all three places instead of giving the new parameter a default value. That way every caller has to decide what it passes, and the CPU path shows plainly that it has no context. Wear therefore has to accept null without throwing, and I still need to confirm that. Other Wear callers in this file or elsewhere, for example any sword or armor equipping, also need a look. A test should run a CPU step with a shield level set. After the delay the unit should wear the shield with no exception, and a level of -1 should leave the slot empty.